Activating or deactivating a record by id or by code should only affect records that belong to the caller's current enterprise (`Eid`). When no such record exists in that enterprise, the call should fail with a NotFound API error instead of acting on another enterprise's record or failing unclearly.

Today `SetActiveById` resolves the record through `GetById(id)` and `SetActiveByCode` through `GetByCode(code)`, then passes the found `Id` to `Active`. Nothing in these two methods compares the record's `Eid` with `_global.Eid`. Unless those base lookups already filter by enterprise, which I still need to check, an id or code from another enterprise would be found and toggled. The missing case also depends on whatever those lookups do.

I'd rather not change `GetById` and `GetByCode` themselves, because other callers probably depend on how they behave now. Instead, each method will query with `GetFilteredAsync`, matching both the key (`Id`, or here `ContractCode`) and `x.Eid == _global.Eid`. It takes `FirstOrDefault()` and throws `ApiException(StatusCodeEnum.NotFound)` when nothing matches. The same edit is needed in every service with these methods, each using its own code property. Tests should cover these cases:
- A record in the current enterprise toggles.
- The same id or code under a different `Eid` throws NotFound and leaves the record unchanged.
- A nonexistent id or code throws NotFound.